Import helpers and database tools report outcomes through ResultState, but they use several overlapping names for the same thing: Success and Info both mean success, and Failure, Fault, Fatal and SaveFailed all mean failure. Callers check different values. Some compare against Success and others against Info, so a success in one place can look like a failure in another. I want one success state and one failure state used the same way everywhere, so that callers can check import results reliably.

In this trend import helper, a failed SaveProtobufFile call for either the main trend or a sub-characteristic trend returns straight away with a single SequenceResult marked SaveFailed. Files saved before it stay on disk. If the loops finish, or if an exception is caught and written to the console, the method returns Success. Elsewhere, other helpers return Failure, Fault or Fatal for errors. The incident-creation checks also disagree: the SmartWebDownload helpers treat Info as success, while another helper compares against Success. The mix of names lets those checks drift apart.

I am moving everything to just Ok and Error rather than keeping one of the existing names as the canonical one. Any survivor, Success or Info, would still carry its old mixed meaning. The small set also leaves no in-between state that callers must guess about. Here that means SaveFailed becomes Error on both save paths and the final Success becomes Ok. The early-return behaviour and the partial-save semantics described in the comment stay as they are. So does the catch block, which still returns Ok after logging. I am not changing that now, although it probably deserves a look later.

This only holds together if every producer and every consumer changes at once. That covers the other import helpers, the device merge tool, the trend-directory move check, and the incident checks that tested for Info or Success. The enum itself also has to be reduced, so leftover uses of the old names fail to compile rather than quietly misbehaving. A test should check three things: a failed protobuf save gives a single Error result, a normal run gives Ok, and an import incident created successfully is seen as Ok by the SmartWebDownload helpers, so the import actually goes ahead.